The XML helper class carries a private indirection for resolving the owning document that makes the element, text and attribute builders harder to read. I want those builders to take the document straight from the node they are given. Alongside this, the log check should find each log file the same way the loader names it, and find a failed module more directly.

Right now AddElement, AddElementWithText and AddAttribute all go through owner_of. That helper returns the node itself when it is an XmlDocument and otherwise returns node.OwnerDocument. I want to drop the helper and read OwnerDocument directly in each builder. The catch is the edge case the helper covered. An XmlDocument's OwnerDocument is null, so passing the document itself to any of these builders would then throw a NullReferenceException. Before I remove it, I still need to check every call site and confirm each one passes an element or some other node that has an owner document. Where one passes the document, it should probably pass DocumentElement or create its root through the document instead.

In the log-checking code I replace Path.ChangeExtension with the loader's own log-name helper, so the two cannot drift apart. I also replace the loop over Module nodes with an XPath predicate on State='LoadFailure'. That keeps err_node and the "FileName: LoadFailure" error as before. A test should build a document, add nested elements, text and attributes, and check the output. It should also check that the first failed module is still the one reported.